Saving works on a deep copy of the annotation session, but that copy loses whether parameters were changed, so a background save may not reflect parameter edits. Separately, after a session is loaded, adding a new sticker can produce an id that an existing sticker already has. Both issues should be fixed so saves are accurate and sticker ids stay unique.

The snapshot method makes a deep copy by serializing the session with `sz` and deserializing it into a new `AnnotationSession`, so disk writing can run on the copy while editing continues. Only the serialized members survive that round trip, and `ParamDirty` is evidently not one of them, so the copy always reports parameters as clean. The writer probably depends on that flag. The narrowest fix is to assign `ParamDirty` onto the copy after deserializing, rather than making the flag part of the serialized shape, which would change what goes into the file. Shapes, the undo stacks, the dirty sets and the baseline stay out of the copy as before.

For stickers, ids come from `"STK"` plus an incremented `stickerSeq`, and that counter is not rebuilt when stickers are loaded. A loaded session containing, say, STK1 can therefore receive a second STK1. I could try to reseed the counter during loading, but that means parsing id strings in a separate place. It is simpler to keep incrementing until the candidate id is absent from `Stickers`, skipping null entries. That works however the list was filled. Tests should check that a snapshot keeps `ParamDirty`, and that adding a sticker to a session already holding STK1 and STK2 yields a fresh id.